On Linux under Mono, clicking a web address in a ZalleviaTextBox does nothing. Since Mono 6.6 a bare URL is no longer passed to the desktop's default opener. Users there need the link to open in their browser, the same as it does on Windows.

Today the text box builds a Process and sets StartInfo.FileName to webUri.AbsoluteUri. The value first has to pass TryGetWebUri. On Windows the shell resolves that to the default browser. Mono from 6.6 on no longer hands such an address to the desktop opener, so on Unix the Start call either fails into the Catch or launches nothing. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start "xdg-open" with the URI as its argument. All other platforms keep the current FileName behaviour, so Windows is unchanged.

I am not trying to detect Mono itself or to probe for specific browsers. xdg-open is the standard desktop opener and respects the user's choice of browser. One edge case is a Unix machine without xdg-open. Start would then throw into the existing Catch, and I should check what that handler shows the user. The Unix branch also needs a look on macOS under Mono, which might report Unix and lack xdg-open. A test should pin down that a valid web address produces FileName "xdg-open" with the AbsoluteUri as Arguments on Unix, and the plain URI as FileName elsewhere.